The WriteContent method of the excerpt request is hard to read. It builds its option bitmask in a local called `num`, and before each `if` it copies every option into a throwaway bool with the same name, such as `exactPhrase` or `loadFiles`, even for the version check. Please tidy it so the flag mask reads plainly: test the options directly and give the mask a meaningful name. The bytes written to the server must stay exactly the same, since any change in the wire format would break excerpt calls.

Right now WriteContent starts with a mask of 1. For each of ExactPhrase, SinglePassage, UseBoundaries, WeightOrder, QueryMode, ForceAllWords, LoadFiles, AllowEmpty and EmitZones, it first copies the property into a local bool, tests that bool, and ORs in 2, 4, 8, 16, 32, 64, 128, 256 or 512. It does the same for `this.version >= SphinxVersion.V202`, and inside that branch it sets LoadFilesScattered as 1024. Then it writes 0, the mask, the index, the words, BeforeMatch and so on. None of the temporaries serves any purpose. Each property is read once either way, so testing it directly gives the same result.

I will rename `num` to `flags` and put each property test straight into its `if`. I will keep the nested version check as it is, not fold it into an `&&` or a ternary. That keeps the structure one-to-one with the current code and leaves the V202 gating obviously unchanged. I could instead move the bits into a named flags enum, but that adds new surface, and a plain rename is enough to make this readable. The write order, the leading `writer.Write(0)` and every bit value must stay the same.

The same cleanup applies to similar spots that probably need a look too: the EOF packet builder's `packet2` alias, the error packet's `array`/`num` names, and the row reader's `flag`, `flag2` and `rowData2` temporaries. In each case the behaviour should not change. For testing, I want the bytes from WriteContent compared before and after: once with all options off (mask 1), once with all on against a version below V202 (bit 1024 absent), and once at V202 or later (bit 1024 present).